ConvertToObject in BL_General carries its own copy of the row-to-object mapping that ConvertToList already does: same columns, same DBNull handling. The two copies can drift apart. Single-object conversion should behave exactly like list conversion of the first row, with one place to maintain.

Right now ConvertToObject creates a T with Activator.CreateInstance and takes ds.Tables[0].Rows[0]. For each property whose name matches a column, whose value is not DBNull and which is writable, it sets the value through Convert.ChangeType on the underlying type of a Nullable. Its doc comment says ConvertToList does the same mapping for each row. If someone fixes or extends one copy, the other quietly behaves differently. So I'll have it return ConvertToList<T>(ds)[0] and let the mapping live only in ConvertToList. With that, the System using has nothing left to serve and can go.

This assumes ConvertToList really matches the inline logic, including the CanWrite check and the Nullable unwrapping. I still need to confirm that in its implementation, along with any type constraints on T there. One cost is that ConvertToList maps every row only to take the first. I accept that. An empty table still throws, now from the list indexer rather than Rows[0]. A test should check that nullable properties are filled, that a DBNull column leaves the default, and that only the first row is returned.